The button-image file setting on Appearance is named ImagePath. That is easy to mix up with ImageFile, the background image, and with the other *File settings such as IconFile and SecondaryImageFile. Rename it so the name says it holds the button image's file, and keep it in line with its siblings. Every caller must move to the new name. Saved documents must still load as before.

In DocumentModel, two places build a thumbnail or preview. Both check whether the settings' ImagePath() is non-empty and ButtonImage() is still null. If so, they call LoadTertiaryImage with that path, just as they do for IconFile with LoadIconImage. The setting itself is fine. The trouble is the name: next to ImageFile, SecondaryImageFile and IconFile, "ImagePath" doesn't say which image it means. I'm renaming the accessor to ButtonImageFile across Appearance, the image editor, StyleSheet's state copying and the tests. This file only needs both conditions and both LoadTertiaryImage calls switched to the new accessor. The logic stays exactly the same.

I'm keeping the serialized key the same, ResourceStrings.pk(-1027722283), so existing documents still read into the renamed field. In Deserialize, ButtonImageFile still has to run after FilePath, because it resolves relative names against FilePath's directory. An empty value still skips loading. The existing MainWindowTests assertion, now comparing against ButtonImageFile(), should still show that all four file settings round-trip to the same file. Other places that call ImagePath probably need a search before the old name is gone.